Checking whether a user belongs to an Active Directory group does a depth-first walk through nested groups, but it doesn't remember which groups it has already checked. When groups nest each other in a cycle, or the same group turns up under several parents, the search repeats work and can loop without end. Each group should be examined only once per membership check.

The doc comment on `recursiveSearch` says cyclically nested groups are not tracked as visited. So if group A contains B and B contains A, the walk keeps descending until something fails. Any failure is logged and treated as "not a member", which probably hides the problem as a wrong answer or a stack overflow. Shared subgroups also get searched more than once. I'll keep a set of group GUIDs. I'll check it at the top of the try block using `grp.Guid`, and return false when `Add` reports the group was already present. Returning false is correct, because that group's members are already being examined higher up the same search.

The search is recursive and takes its arguments from the membership method. I could thread the set through as an extra parameter, but that changes the signature and every recursive call site inside it. Instead I'll use a `[ThreadStatic]` static field and reset it to a fresh set right before the top-level call. Concurrent checks on different threads then stay separate. The reset has to happen at every entry point that calls `recursiveSearch`, and any other callers still need a look, since a null set would throw. The `Add` sits inside the try, so that throw would be logged as not-a-member rather than surfacing. A test should build a two-group cycle with no match and confirm the check returns false and terminates. It should also confirm that a user nested below a cycle is still found.